In the fight scripts, the turn-counter messages are built by joining two string literals, such as "Pedro's energy is piling up...." and "Turns taken: ", before appending turnCount. This makes the code harder to read and edit. Each message should be a single literal. The text players see must stay exactly the same, including the dot counts and spacing.

FIGHT4 sets txtTurns.text in three places. One is in the branch for turnCount <= 10. One comes right after turnCount++ and UpdateButtonsInteractable(false) at the start of the attack routine. The last is inside the hit branch, after the damage and HP messages. Each builds the text as two adjacent literals plus turnCount. The first two use four dots. The hit-branch one uses two dots. I'm merging each pair of literals into one literal. I'm not moving the shared text into a constant or helper, because the dot counts differ and a shared prefix would either change the two-dot message or need a parameter. That's more structure than a wording cleanup needs.

The main risk is silently changing the output. I'll keep the dot counts as they are and add no space between the dots and "Turns". That covers four dots in two places and two dots in the hit branch. FIGHT3 has the same three lines and gets the identical edit. Any test should compare the exact txtTurns.text string for a given turnCount, before and after, on both a hit and a miss.